Grimm's sound events are passed around as raw "Play_Grimm_…" string literals scattered across every skill state and component. A typo silently plays nothing. The event names should live in one place so callers reference them by name and mistakes surface at compile time.

Right now the transform state calls GrimmSounds.Play with literal strings. It picks "Play_Grimm_ExplodeBats" or "Play_Grimm_BatsReform" depending on toNightmare, and Swap() plays "Play_Grimm_Scream". The same strings are repeated elsewhere: "Play_Grimm_Scream" also shows up in the balloon state, and "Play_Grimm_VoiceCast" in the firebat, pillar and spike states. Any misspelling compiles fine and just fails at runtime with no sound. Renaming an event in the bank means hunting for every literal by hand.

I'll give GrimmSounds one named member per event, such as Scream, ExplodeBats and BatsReform. Every call site then uses those members, and a missing name becomes a build error. The Play and Stop signatures stay the same, so loopId and musicId handling doesn't change. Each member has to keep exactly its current string value, because that value has to match the event name in the bank. I also need to catch every literal, including the ternary ones. A check that each member equals its old literal would pin that down.